When registration is declined, or a wrong registration code is entered, at startup, the main form should close cleanly. Today it is closed while it is still loading, which can leave the exit misbehaving or raise errors. The program should simply shut down quietly in both cases.

Both exit paths in the startup registration branch of frmMain call Me.Close() directly: the one after the "Incorrect registration code" message and the one taken when the user declines to register. That code runs while the form is still loading. Closing a form from inside its own load is fragile in WinForms. The close can be swallowed, or the form can be disposed while the framework is still trying to show it, which is probably what makes the exit misbehave.

Rather than rearrange the startup flow or move the check out of the form, I want to keep the decision where it is and post the close with Me.BeginInvoke and a MethodInvoker pointing at Close. The form's handle already exists during load, so posting is allowed, and the close runs once loading has finished. One edge case is that the rest of the load code still runs before the posted close. That probably does no harm, but it still needs a look. The comment on the wrong-code path should say the close is posted. A test should pin down that both exit paths leave the main form closed, with no exception and nothing left open.